The NewStyleGroupBox partial class has its two halves in the wrong files. The hand-written part (base class, constructor, paint override) sits where the designer-maintained code belongs, and the designer part (component container, Dispose, InitializeComponent) sits in the hand-written file. The Forms designer may then rewrite the wrong code. Each half should be in its proper file, with behaviour unchanged. NewStyleButton has the same mix-up.

Right now this file declares NewStyleGroupBox as deriving from LocalizableGroupBox. It holds the constructor that calls InitializeComponent and an OnPaint override that only calls base.OnPaint. The sibling partial holds the designer-style members: the IContainer components field, the Dispose(bool) override and an InitializeComponent that only creates a Container. The two files' roles are reversed. I want to swap their contents so this file becomes the designer half and the other the user half. I prefer that to merging everything into one file, because the designer expects to own exactly one partial and regenerate it freely.

The class keeps the same members, so it still compiles. The base class only needs to be named in one partial, and here it moves to the user file. This file now needs System.ComponentModel for IContainer. Dispose keeps its order: it disposes components only when disposing is true, then always calls base.Dispose. The other file drops that using. I make the same swap for NewStyleButton's partials. A test should check that the group box constructs, paints, and that Dispose(true) runs without error, as before.